When a record's values are gathered from several fields, possibly across different tables and cross-table head-mark tables, the combined query fails or returns wrongly converted values if the fields have different column types. For example, a number field may be followed by a text or date field. Every selected field's value should come back intact no matter what its column type is, so that mixed-type field lists work.

Right now the loop over arrFlds builds one "select T{id}.F{fld} as V from ... where kk = ..." fragment per field. A plain table is read directly. A cross table is read from T{id}_{headMark}, where the head mark comes from rts. The fragments are joined with " union all " through Pubfunc.f_appItemToList. In a UNION ALL the result column's type is fixed by the first branch, and later branches have to be compatible with it. So when the first field is numeric and a later one is varchar or a date, the database either rejects the query or tries an implicit conversion that can fail or mangle values. The fix is to cast every branch's value to text. Then all branches share one type and nothing depends on which field happens to come first.

Both branches need the cast, the plain table and the cross table alike. Otherwise the mismatch just moves. I'm casting instead of trying to pick a common type per field list, because the code that consumes V probably treats it as a string anyway, and that still needs a look. The "text" type name assumes the target database accepts it as a cast target. Null values stay null after the cast. A test should build a field list whose first field is numeric, followed by a text field and a date field, and check that every value comes back correctly. It should also include a cross-table field.